The script "tap" command taps a widget even when something else, such as the full-screen fade, lies over it. The tap silently does nothing, and the script gives no clue why. Tapping a covered widget should print a warning that names the widget on top, so covered taps are easy to diagnose.

Today the "tap" case finds the widget and checks ScreenText.Visible. If the widget is not visible it prints "? not visible". Otherwise it calls UICamera.Tap and advances one frame. Visibility says nothing about occlusion. A widget under the black Fade sprite passes the check, yet in the game the touch lands on whatever is on top. So the script looks as if it tapped the button while the game ignored it. I will ask UICamera.Hit what the tap point actually reaches. If that is not the tapped object, I print "? <path> is covered by <path>". I still perform the tap, so the script keeps behaving like a real touch rather than quietly skipping it.

This only gives correct answers if depths in the test scene mirror the real layering. The root camera, the fade's panel, the Google+ panel and the drag area need explicit depths. The test should tap Button Normal while the fade is up. It should assert the "covered by UI Root Portrait/Fade" message and that the state stays GameStateTitle.